Minions no longer build or behave correctly now that the shared entity targeting helpers have changed. Candidate gathering around the owner and the line-of-sight check before attacking should work as before, so minions still pick nearby foes and attack only with a clear view.

Right now BasicMinion stores the result of GetAllTargetsInRange as a List<TargetInfo>. It also calls HasLineOfSight through the parent instance. The search still centres on parentTrans.position with a radius of maxDistToParent + attackRadius, which is 13 with the defaults. The Entity helpers have probably moved on: the range search now seems to hand back plain GameObjects, and the line-of-sight test seems to be static. So the minion has to match, by typing the list as List<GameObject> and calling Entity.HasLineOfSight directly. I would rather follow the new signatures than add an adapter back to TargetInfo, because that would only keep a shape the base class has dropped.

The static call depends on nothing from the parent except what is passed in. I still pass parent.attackRadius and parent.lineOfSightLayerMask, so the owner's radius and mask keep deciding the result. I still need to look at the later closest-candidate code, which measures from the minion within 2.5 times a radius. If it reads TargetInfo fields, it has to take positions from the GameObjects instead. A test should check that only foes near the parent are candidates. It should also check that line of sight within attackRadius switches the state machine to "Attack", and that without it the minion falls back to "FollowParent".